The method that injects the assembly-resolve handler uses local names that mislead. One is called as if it fetched the calling assembly, but it holds the executing assembly. Another carries an "arg_0" prefix, but the name getter is called on the second argument. The dispose reference is labelled "close". The rest mix underscores and abbreviations in a way that does not follow the project's C# style. Anyone reading or reviewing the emitted IL has to check every reference against its import to learn what it really is. Please give these references clear, accurate names. The injected handler must behave exactly as it does now.

InjectAssemblyResolveMethod first imports a set of method and type references through module.Import. It then builds a static CurrentDomain_AssemblyResolve method that does these steps in order:
- looks up ResolveEventArgs.Name in the resource map field with TryGetValue, and returns null if the name is not found;
- opens the manifest resource stream from Assembly.GetExecutingAssembly;
- reads the stream into a byte array sized from Stream.Length, with an overflow-checked conversion;
- calls Assembly.Load on the bytes;
- disposes the stream in a finally block.

The logic is fine. The names of the imported references are the problem.

The worst case is asm_get_CallingAssembly. It imports GetExecutingAssembly, and the nearby comment says plainly that the executing assembly is what we want. A reader who trusts the variable name would think the handler looks in whichever assembly triggered the lookup, which is the opposite of the design. The other names are weaker but still misleading:
- arg_0_get_Name implies argument zero, but it is emitted right after Ldarg_1, on the ResolveEventArgs parameter.
- stm_close points to IDisposable.Dispose, not to any Close method.
- The rest (dic_TryGetValue, asm_GetManifestResourceStream, stm_get_Length, stm_Read, asm_Load, asm_type, byte_type) use a prefix-underscore style unlike ordinary C# locals.

Together these make the emitted IL harder to audit, and audit is exactly what this code needs, because a mistake here only shows up at runtime in the rewritten assembly.

I will rename each reference after the thing it actually imports, with a suffix that says whether it is a method or a type reference:
- getExecutingAssemblyMethodRef, getManifestResourceStreamMethodRef, getNameMethodRef, tryGetValueMethodRef, getLengthMethodRef, readMethodRef, loadMethodRef, disposeMethodRef for the methods;
- assemblyTypeRef and byteTypeRef for the types.

The code could also suggest a different fix: switching the import to GetCallingAssembly so it matches the old name. That would change behaviour, and the existing comment is clear that the executing assembly, which holds the embedded resources, is the right one. So the name changes and the import stays. I am also not touching ip, method, or the instruction locals such as returnInstruction and loadInstruction. They already read well, and leaving them keeps this change limited to the confusing references.

Everything I rename is local to InjectAssemblyResolveMethod, so every use sits inside this one method:
- the return type and the fourth body variable, which use the assembly type reference;
- every Emit call that takes one of the method references;
- the Newarr operand, which takes the byte type reference.

I need to update each use consistently. A missed one will fail to compile rather than silently change behaviour, which is reassuring. Nothing outside the method should depend on these names, since they are locals. The generated method name CurrentDomain_AssemblyResolve stays as it is, because that string ends up in the output assembly.

On edge cases, the opcode sequence does not change at all. That includes:
- the Conv_Ovf_I guard on Stream.Length;
- the discarded Read count;
- the null-branch leave into the shared return;
- the finally that disposes the stream.

The injected IL should be byte-for-byte the same as before. The comments that mention the executing assembly and the single-Read assumption still apply, and now they agree with the variable names instead of contradicting them.

For testing, the most useful check is that the method produced after the rename has the same instruction sequence and operands as before: the same imported member names in the same order, and the same local variable types. Beyond that, an end-to-end run should still work: rewrite a small program with an embedded dependency and confirm that it resolves and loads from its own embedded resources. That run would also catch any accidental swap of two references during the rename, for example passing the length getter where Read belongs.